In the PDF model classes, the shared PdfObject helpers carry cryptic names like LO(), Kv(), LN() and a(), and some enum members are unclear. In the CID font object, registry and ordering strings are encrypted using calls that nobody can read at a glance. The goal is readable, self-describing accessor names used consistently across the PDF objects, with output unchanged.

In the CID font class, the registry and ordering strings go through WriteEncryptedString with LO() and Kv(). The /CIDToGIDMap /Identity line depends on Kv().GetRenderer().GetFlagOne(). CollectReferences adds the descriptor through PdfObject.a. Judging by how the stream code uses them, LO() is the object number (encryption is skipped when it is 0) and Kv() is the PdfContext. The outline items use LN() for the reference bytes they write after /Parent, /Prev, /Next, /First and /Last. DocumentInfo and DocumentCatalog already call GetObjectId() and GetReferenceBytes() for the same things, so the codebase has two vocabularies.

I am settling on GetObjectNumber(), GetContext(), GetReference() and AddReference/AddReferences, and renaming the callers in the font, outline, info, catalog and stream classes together. The alternative is to alias the old names onto the existing GetObjectId/GetReferenceBytes. That would leave the duplicate names in place.

The rename must not change behaviour. The object number passed to encryption and the renderer flag check have to be the same values as before. Any callers in files I have not gone through still need a look.

A useful test renders an encrypted document with a CID font and outlines and compares its bytes against output from before the rename.